The file's using block imports namespaces that nothing in it uses. Among them are Solrozo.Archivio.Database, Praticus.Editors, Solrozo.Base.Globalization, Praticus.Printing, Solrozo.CEI.Prestazioni and Solrozo.Base.Error. These dead imports tie the file to assemblies and namespaces it doesn't need, which makes the project harder to build and trim. They should go, with behaviour left unchanged.

This user control in Praticus.UserControls imports six namespaces I believe it never references: Solrozo.Archivio.Database, Praticus.Editors, Solrozo.Base.Globalization, Praticus.Printing, Solrozo.CEI.Prestazioni and Solrozo.Base.Error. Other files in the project carry the same kind of stale imports, and this file is part of that cleanup. Some of those namespaces may no longer resolve, and others pull in dependencies that aren't wanted. The fix is to delete the unused directives and keep the ones the code still needs. Solrozo.Archivio, Solrozo.Stampa, the TreeNode alias and the static import of Praticus.Global.Core all stay.

The risk is an extension method or a type name that resolves quietly through one of the removed namespaces. Before deleting each one I still need to check that no member of the file depends on it. The test is the build itself. The file should compile with no new errors and no type name that now resolves to a different type.